In capture-the-flag online matches, flags that go missing (for example a red flag destroyed mid-round) are not reliably respawned. Dropped-flag handling also misbehaves. The server should tally flag reports correctly and bring back any missing flag, and carriers should actually release flags when told to.

Right now the server sends CheckFlags and OkToCheck with RPCMode.AllBuffered. That keeps them in the buffer, so every later joiner or reload replays stale check and reset requests. A plain All call is enough here, because these are one-shot coordination messages. The tally condition `flaggot >= Network.connections.Length` fires before every participant has reported. Network.connections counts only the clients, and the server reports too. So the comparison has to be strictly greater before I decide which flags are missing and Network.Instantiate replacements at the spawn points.

In the unhold coroutine, the loop calls SendMessage("UnHold") on this object on every iteration instead of on bi[goog]. The flag holders never get the message. Each call has to target bi[goog].

The test should set Network.connections to one entry and destroy the red flag. It should then call TallyFlags twice, stepping between calls, and check that the red flag comes back.